When several routes are open together (the track edition shows them at once), the combined totals are wrong. The duration shows only the time of the last route processed, not the sum of all routes. The average up and down slopes likewise reflect only one route. Distances and vertical metres are already summed over all displayed routes. Duration and slope averages should be totalled the same way, so the summary describes everything on screen.

In the loop over info.routeCollection, the slope accumulators upSlopeSofar, downSlopeSofar, upSlopeCount and downSlopeCount are zeroed for every displayed route, alongside skiedVertSoFar and the ascent and descent counters. After the loop, info.duration is set from lastDateTime minus firstDateTime. Both of those leave only the last route's figures behind. vAscending and vDecending, by contrast, are added to info once per route. I'll follow that pattern. The slope accumulators get reset once before the loop, next to the lon/lat extremes, and are no longer reset per route. info.duration starts at TimeSpan.Zero, and each route's span is added where the per-route vertical totals are added. The final averaging stays as is: a division guarded by downSlopeCount > 0, now taken over every route's samples. For a single route the result should not change.

The test should open two routes of different length and steepness, one of them 150 records dropping 4 m per step. It should check that the multi-route duration equals the sum of both routes' durations. It should also check that the average downSlope falls strictly between the two routes' own values, which proves both routes contribute.